Our small dialogs (new group, move to group, external menu item, product editor, choose departments) each build their own OK/Cancel strip and set the same window options by hand: centered on parent, no minimize or maximize box, hidden from the taskbar, Enter and Escape keys. They drift apart. Some set a default button and some don't, the strip heights differ, and button names vary. We want every such dialog to get one consistent OK/Cancel row and the same dialog behaviour, so new dialogs match without copying the setup again.

In the create-group form, InitializeComponent builds btnOk and btnCancel by hand. They go into an auto-sized bottom FlowLayoutPanel, and the form sets Text, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar, AcceptButton and CancelButton itself. The other dialogs repeat this with small differences. CheckedCorporationDialog uses a fixed height of 36 and names its OK button buttonOk. The item editor never sets an AcceptButton. The product editor puts its buttons inside the table. I'll move all of this into one extension method on Form in Brarovo.UI.Common, AddOkCancel(caption, okResult). It returns the OK button so callers that validate can hook Click.

This form validates in btnOk_Click, so it passes DialogResult.None, which keeps the dialog open until the handler decides. The corporation dialog passes DialogResult.OK. Docking order matters. The helper adds a bottom-docked panel, so it has to be called after the Fill and Top controls, and the helper carries a comment saying so. The btnCancel field goes away because nothing else uses it here. The OK button's Name changes from btnOk to buttonOk, so anything that looks it up by name probably needs checking.

The item editor needs care. Its multi-line texts must keep Enter, so after the call it clears AcceptButton. It also adds its Delete button to btnOk.Parent, the shared panel. A test should open each form and check these points:
- AcceptButton is the returned button (except in the editor, where it is null).
- CancelButton returns Cancel.
- The button strip sits docked at the bottom.
- None-result dialogs don't close on OK when validation fails.